The arc close-type values are moving to standard geometric terms: a "pie" closure becomes a sector and a "chord" closure becomes a segment. The DXF arc import code still uses the old names, so it no longer lines up with the enumeration. The importer should use the new names while closing arcs exactly as before. A closed arc from a DXF file must keep its sector or segment shape.

In each of the three places where the arc reader handles a close type, it reads a 16-bit value with ReadInt16Value, casts it to ushort and passes it to NativeVectorMethods.ArcSetCloseType on hArcAbv. A value of 0 maps to ImGearVectArcCloseType.PIE and any other value maps to CHORD. The enumeration members are being renamed to SECTOR and SEGMENT, so these references have to follow. The meaning stays the same: a pie closure draws both radii to the centre, which is a sector, and a chord closure joins the endpoints, which is a segment. I could keep the old names as obsolete aliases so this file builds unchanged. I would rather switch every caller to one vocabulary so the two sets of names don't linger side by side.

The mapping itself stays as it is. Zero still means sector, and every non-zero value, not only 1, still falls through to segment. I'm not adding stricter validation in this step. Two of the call sites go on to call ApplyEdgeStyle, and the figure path leaves the line attributes alone; neither behaviour should change. Any other references to PIE or CHORD elsewhere in the project still need a look. A test should import arcs with close type 0, 1 and some other non-zero value, and check that they come out as sector, segment and segment.